When the property decoder sets LptTestIdMask, it reverses the list held in the properties dictionary instead of a copy. The stored entry ends up reversed as well, and decoding the same dictionary a second time flips the mask back to its original order. Decoding should never alter its input, and should give the same reversed mask every time.

Right now TryGetBytes hands back the List<byte> stored under ConfigurationItem.LptTestIdMask, and Reverse works in place on that same object. The result is that deviceProperties.LptTestIdMask and the dictionary entry are one list. Each decode of the same dictionary toggles the order, so [0x01, 0x02] comes out as [0x02, 0x01] the first time and as the original order the second. The old comment already admits to this sharing. Probably any other reader of that dictionary entry also sees the reversed bytes.

The fix is to build a new List<byte> from testIdMask and reverse that copy. Then the dictionary keeps its order and the property owns its own list. Copying is simpler than reversing the stored entry back afterwards. A LINQ Reverse().ToList() would work too, but the existing Reverse call reads clearly on a copy. A test should decode the same dictionary twice and expect [0x02, 0x01] both times. It should also check that the stored entry is still [0x01, 0x02] and is not the same instance as LptTestIdMask.